In the RumpusControl settings dialogs, the multi-line message boxes (self-registration form, verify, and completion text, along with similar message fields elsewhere) won't take a line break when Enter is pressed. The key goes to the dialog instead, so admins can't easily write multi-paragraph messages. Pressing Enter should start a new line.

In this designer file, textSelfRegForm, textSelfRegVerify and textSelfRegComplete are set to Multiline = true, but they are left at the WinForms default of AcceptsReturn = false. With that default, pressing Enter in a multiline TextBox activates the form's default button, probably closing or committing the dialog, instead of inserting a newline. That is the cause. The fix is to set AcceptsReturn = true on each of the three boxes in InitializeComponent. I prefer this over handling KeyDown or clearing the form's AcceptButton, because the property is the intended switch, the designer keeps it, and the dialog keeps its default-button behaviour for the single-line fields.

The same pattern shows up in the other message dialogs: help text, the PIN request and entry, the prompt and required messages, and the welcome, header and footer messages. All of them get the same property. A manual check should confirm that Enter adds a line break in each box, that the dialog does not close, and that Enter in the dialog's other controls, if it has any, still triggers the default button.